In RailSet, the local names are hard to read and break the usual conventions. The loop variable in Initialize is a single letter, and the temporary array in AddRail is named TempRails in PascalCase, which looks like a type or a property. Rename both to clear camelCase names so the class reads consistently and stays easy to maintain. Behaviour must not change.

Initialize walks the rails array with a foreach variable called r and calls Initialize on each entry that isn't null. AddRail builds a TempRails array one slot longer than rails. It copies each existing element in order, puts the new rail in the last slot, assigns the new array back to rails, and then parents the rail's transform under this object. Both names are local to their methods, so renaming them to rail and grownRails touches nothing outside these bodies. I have to avoid a clash: AddRail's parameter is already called rail, but the foreach variable lives only in Initialize, so there is no shadowing.

I could swap the manual copy for a list or for Array.Resize. I'm not doing that, because this task is naming only, and keeping the loop keeps the index i, which is still what places the new rail. Nothing else needs to change. A simple test is enough: after AddRail the array is one longer, the earlier rails keep their order, the new rail is last, and null entries are still skipped during Initialize.